In the enum lookup code of modFileExtractor, the temporary that holds each enum value's string form is called `xx`, which says nothing about what it holds. The same kind of placeholder names are being cleared up in related modules. I want a descriptive name here so the matching loops read clearly. Behavior must stay exactly the same.

There are two places in modFileExtractor that walk the array from `t.GetEnumValues()` / `vs`. Each converts an element with `Convert.ToString(vs.GetValue(i))` into a local `xx` and compares it to `PropertyValue`. On a match, the first one stores the element in `en` and breaks, and the second returns it directly. The string being compared is the enum member's name, so I'll call it `memberName` in both loops. That reads well next to `PropertyValue` and makes the comparison obvious. I'm not touching the lookup approach itself: the exact, case-sensitive string equality stays as it is.

This is a pure rename inside two local scopes. Nothing else in the file should refer to these locals, but I'll check each block for any other use of `xx` before renaming. modAPImetaMaintain gets the same cleanup, with its `xx`/`xxx`/`xxxx` becoming descriptive names. Existing tests that resolve an enum member from a property string should pass unchanged. A useful case to pin down is a value matching no member, which should leave `en` null or fall through to whatever the second method does afterward.